When the RFID inventory stream fails to start, the location scan carries on silently, and the user gets no feedback and sees the progress indicator keep spinning. Separately, after a full power-level sweep resets, scanning stops instead of continuing. The reader error should reach the user, and the sweep should keep scanning.

Right now StartInventoryStream wraps its work in a try with an empty catch of System.Exception, so any reader failure is swallowed. The scan routine then sleeps 300 ms, stops the stream and carries on as if tags were read. The user sees nothing, and the progress indicator is never cleared. I'll make that catch rethrow. At the call site I'll catch the exception, log "Inventory stream not started - " plus the message through logger.Error, and return early. Because this runs on a background thread, I'll marshal onto the UI thread to hide the progress with ShowProgress(false, "") and show the message with EmTrackApplication.DisplayAlertMsg. Other callers of StartInventoryStream now get the exception too, so those still need a look.

In the branch that clears scannedEpcsAndTagids and resets mCurrentPowerLevel to minPower, nothing starts another pass. I'll post performScan onto the UI thread so the sweep keeps going. A test should check that a throwing reader produces an alert, hides the progress and skips StopInventoryStream. It should also check that the reset branch calls performScan again.